When the course-of-action setup screen is left before its text finishes typing, the audio source it claimed for the typing sound is never given back to the pool. Each early exit leaves one source stuck as claimed, so repeatedly skipping through setup slowly drains the shared pool of effect sources. Leaving the screen at any point should return its source, and finishing normally should still behave as it does today.

Right now AnimRoutine gets an AudioSourceHandle from SyrotiaAudio.GetAudioSourceHandle as a local variable and hands it back with ReleaseIntoPool only after the typing loop ends. The existing comment already says a routine stopped early never reaches that release. OnStateExit only deactivates the game object, and deactivating the object halts the coroutine. So when the sequence moves on mid-typing, the handle is lost with the coroutine's locals and stays claimed for good.

To fix this I turn the handle into a field, audioHandle. The routine sets it when it claims the source, and after its normal release it sets it to null. OnStateExit then deactivates the object and, if the field is still set, releases it and clears it. One could instead stop animRoutine by hand and use try/finally inside the iterator. But a finally block in a Unity coroutine is not dependable when the coroutine is killed by deactivation. Keeping the ownership in a field is simpler, and it matches what I am doing in ResourceRecoverGroup for its looping blip. Clearing the field in both places keeps a handle from being released twice. That matters for the normal path, where OnStateExit runs after typing has already finished and released the source.

Unlike the blip fix, I don't call Stop on the source here. If the pool needs the source silent when it takes it back, that still needs a look. A test should enter the state, exit partway through typing, and check that the pool has its source back. It should also finish typing, then exit, and check that no second release happens.